The Translate popup on the product list screen (GSM043004) opens the translation window for the GSM_PRODUCT table, but it does not list the products correctly. Today it passes the selected product's id and name as fixed values. The window should instead be told which columns hold the product code and the description, so it shows every product as code and name. The test should confirm this, and that no message box appears.

When btnPopupTranslate is pressed, GSM04300 fills the GSM05005 DTO with the table name GSM_PRODUCT. It also sets _cCode and _cDescription to the selected header row's cProductId and cProductName. That hands the translation window one row's data values when it needs the column names to query, so the window cannot build its product list. The DTO already has _cCodeFields and _cDescField, so I set those to CPRODUCT_ID and CPRODUCT_NAME. The length limits of 8 and 60 stay as they are. I prefer this to passing the selected row's values in some other way, because the window itself then loads and lists every product.

The current test only checks that pcTableName reaches the dialog. That passes whether or not the list works. I want the test to drive the dialog as a user would. Inside the GSM05005 handler it fills txtId with "id", clicks btnRefresh, and joins each row of gvGSM05005 as _cCode=_cDescription. The test then asserts that no message box was raised by checking that _Boxes is empty. It also asserts that the joined rows contain "ZP1=Hammer ZP2=Wrench". This pins down that the window lists the product data through the declared fields. An error box during refresh would fail the test rather than slip past it. The checks on the printed list and on the change log keep their current form.

I rename the test to describe all three outcomes. The fixture products ZP1 Hammer and ZP2 Wrench must already be seeded, and the refresh presumably needs the id field filled, which is why the test sets txtId. Both of these still need a look.